When one record is copied into another, only properties with a public setter carry over. Rubriques declared as plain fields, such as the key, ADR_ID or EXO_CODE, are lost. That breaks anything reading those values afterwards, including the new nomad replication log.

Today `copieEnrToEnr` walks the reference record's `GetProperties()` that have a set method and copies each value from the source. Records like the test's `ContratEnr` declare their rubriques as public fields, so none of them (`idId`, `idAdr`, `sExoCode`, `sLibelle`) survive the copy. A record coming back from a save would then probably miss its key and filter values. The journalisation needs exactly those values, since it reads the primary key and the rubriques named in PARAM_REPLIQUE.

I could rewrite the loop to use `GetFields()`, but that would also pick up internal state. Instead I iterate `schemaEnregistrement.tabRubrique` and copy each rubrique through its own `property` accessor, so only declared columns move. I do this before the property loop, so properties still get the last word. I'm making the `gestionEnr` setter internal so the property loop no longer copies the source's management object. The test should save, update and delete a record and check that LOG_CLES holds the right key and filter values.